This report routine (様式第四複数公費) expects its per-recipient workbook at the root of C:. Ordinary user accounts often cannot place files there, so Open fails and the form cannot be produced. The other multi-public-expense report routines are moving to the user's Documents folder. This one should do the same: read the workbook named from the recipient and month in Documents, and save the filled result back to that same file. The current behaviour leaves a separate copy with a slightly different name beside it.

Right now CmpFFileName is a hard-coded "C:\" path with the template name ending in "（様式第四複数公費1）", plus 氏名 and cbo実施年月 text. When .Version >= 12, CmpMName is built in MyDocuments but without the "1". The result is split across two places: the input at the drive root and an output with a different name in Documents. The comment even presents that as a way to avoid overwriting the C:\ template. That only made sense while the source lived at C:\.

I'll build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal), which is what the sibling modules (第二, 第五, 第九, 第十 and the サービス提供証明書 ones) now use. Personal and MyDocuments are the same enum value in .NET, so the save path in MyDocuments points to the same folder. I'll change the save name to include the "1", so the output replaces the opened workbook instead of creating a second file. I'll rewrite the comment to say this. I won't hard-code a different drive or folder; Documents is per-user and writable.

Saving onto the path of the open workbook may raise an overwrite prompt or behave differently from SaveAs to a new name. Whether DisplayAlerts is suppressed, and how the save call is made, still needs a look. The Version < 12 branch still saves nothing. Names containing characters not allowed in file names still make Open fail. A test should put a workbook named from the recipient and month in Documents, run the routine, and check that the same file is updated and no unnumbered copy appears.